The collection synchronization helpers carry some noise that makes them harder to read and maintain. Several places copy event items through an identity projection that does nothing. One spot casts the target collection to an interface just to use an indexer. Several places declare a string only to receive a lookup path that is never read. Nearby handler code has similar clutter, including a replace-handler parameter misleadingly named as a plural. I want this noise gone with no change in behaviour, so that readers are not left wondering what each extra step is for.

The reversed-collection handler turns `args.NewItems` and `args.OldItems` into lists by calling `Cast<T>()`, then `Select(item => item)`, then `ToList()`. The `Select` is an identity projection. It adds nothing, and it suggests a transformation that isn't there. In the Replace branch, the target is cast to `IList<T>` before its indexer is assigned. In the nested outer/inner sync, the Add, Remove and Replace branches each declare `string lookUpPath` only to pass it as the `out` argument of `PropertyAccessorCache<TOuter>.LookupPropertyGetters`, and nothing reads it afterwards.

None of this is a bug. It is simply noise, and I want to strip it out without changing what the code does. Dropping the identity `Select` before `ToList()` gives a list with the same items in the same order. So the comment about copying before mutating the target still holds in the Add branch, and `RemoveRange` gets the same items in Remove. In the nested Add and Remove branches the sequence was never materialized and is enumerated once by the `foreach`. Changing it from a lazy `Select` to a lazy `Cast` therefore doesn't change evaluation, and a bad item still throws `InvalidCastException` at the same point in the loop. For the unused out parameter, a discard (`out _`) is the obvious replacement. It keeps the call's signature and says plainly that the value is ignored. Wrapping the lookup in a new overload would touch the cache class for no gain.

The `IList<T>` cast needs more care than the rest. I am removing it on the understanding that the declared type of `targetCollection` already exposes a settable indexer of type `T`. That is probably true, since `Count` is already used on it directly. But if the type implemented the indexer only explicitly, or had more than one applicable indexer, removing the cast would fail to compile or could bind differently. I need to confirm the declared type before I drop it. The discard syntax also needs the project's C# language version to support out-variable discards, which I should check.

The same cleanup belongs in the collection-change dispatcher, which has identical identity `Select` calls in its Add and Remove paths. That dispatcher also stores the new item in a local only to pass it straight to `ReplaceDelegate`, and the cast can simply go inline. In the item-property-change code, the replace lambda's fourth parameter is named `newItems` even though it receives a single item, so renaming it to `newItem` makes the call to `ToEnumerable()` read correctly. Other files may carry the same pattern, and I should search for more.

Because the whole change is meant to keep behaviour identical, the tests should confirm that rather than look for anything new. For the reversed sync, they should check that Add with and without a starting index, Remove, and Replace leave the target as the exact mirror of the source. The Replace case in particular should confirm that source index 1 of five items lands at target index 3. For the nested sync, they should check that inner subscriptions are added, removed and swapped correctly on outer Add, Remove and Replace.